The settings page's label text is built in roundabout ways. An interpolated string wraps an explicit ToString() call and a literal "s", and some interpolations contain nothing but a single ToString() result. This is part of a wider cleanup of needless ceremony across the app. I want the label assignments written plainly, with the text each label shows left exactly as it is today.

Today the constructor sets ScannerCoutinueTimeLabel.Text by interpolating Settings.Instance.ScannerCoutinueTime.ToString() together with a nested {"s"} expression. That yields the value, a space, then "s". FpsSlider_ValueChanged and the scan-view-height handler wrap Convert.ToInt32(e.NewValue).ToString() in an interpolation that adds nothing. None of this is a bug. It is noise, and it hides the one real quirk, which the comment already notes: only the initial text carries the " s" suffix, and the slider handler later writes the bare number. I am not changing that inconsistency. This is a readability pass.

For the scanner label I interpolate the value directly and write " s" as literal text inside the format. Interpolation calls ToString on the value anyway, so it formats the same way, and the space and suffix stay. For the two slider labels I assign Convert.ToInt32(e.NewValue).ToString() directly and drop the string interpolation around it. The output is identical. The Console.WriteLine, the slider value assignments and the writes to Settings stay untouched. A test would only need to confirm that the initial scanner label reads "<value> s" and that moving the FPS and height sliders sets their labels to the rounded integer text, as before.